After a won coop game that reaches the next level cap, the triumph screen has no level-up screen hooked up, so the level-up, reward picture and reward share stages have nothing to play. The coop win should show the same level-up screen that a single game shows after a right guess, advancing one stage per touch.

The coop part of this setup code currently ends after wiring the share screen's revenge and back-to-menu buttons. The TriumphScreen's level-up fields are never filled: rewardHolder, levelUpIN_Animation, and the reward pic, reward share and level-up out orders. I am adding a shared LevelUpScreen helper for Game's level-up, and it returns the reward renderer and hands back the root. Reusing it here gives coop the same avatar, inner circle and reward layout instead of a second copy.

I find the TriumphScreen with FindObjectOfType, which probably needs a check that the coop scene really contains one. The in-animation is a single Order because that field is a single one. For Game, the in-orders pass true since the riddle closes meanwhile. Coop has no riddle closing, so I probably leave that off here, though that is worth confirming. The first LevelUpOut order disables the animation root so the screen hides afterwards. A test should confirm that every field points at the matching clip on the LevelUp root and that the flag is set on the first out order.